Chaining OnPressed or OnToggled on a subclass of CustomDrawButton or CustomDrawToggleButton returns the base type. The subclass's own members then can't be called in the same chain without a cast. The fluent helpers should return the caller's own static type so chains keep working.

Today OnPressed is an instance method on CustomDrawButton. It subscribes a lambda to Pressed that calls the action with this, and it returns this typed as CustomDrawButton. CustomDrawToggleButton.OnToggled does the same thing with its Toggled event. Because the return type is fixed, something like new SomeDerivedButton().OnPressed(...) gives back a CustomDrawButton. Anything specific to the subclass after that call needs a cast or a separate statement. Overriding each helper in every subclass would be repetitive. A generic instance method can't express "my own type" in C#. A generic extension method with T constrained to the base type can: it returns T, so I'm moving both helpers into static extension classes.

The action parameter stays typed as the base class, so existing lambdas still compile. The lambda now captures the button parameter instead of this. To the extension, Pressed and Toggled are ordinary event subscriptions, which probably works because they're public events. That needs a check. Dispose still nulls the events, so handlers added this way are still dropped there. Existing call sites probably just recompile, but any code that calls these through reflection or a delegate needs a look. A test should show that chaining on a subclass returns that subclass type and that the action fires with the same instance.